In the helper that picks a 21-pixel window around the label position in the rejected-pixel array, the window centre is held in a one-letter variable `c`. This makes the clipping logic harder to read and review. It should have a descriptive name, with behaviour left exactly as it is.

The method checks that `_rejected` is non-null and non-empty. It then computes the window centre as `labelPositionX - _rejectStartPixel` and stores it in `c`. From that it derives `left` as centre minus 10, clamped to 0, and `right` as centre plus 10, clamped to `_rejected.Length - 1`. The comment above already talks about "the centre", so I'll rename `c` to `centre` and the code will read like the comment. I'd keep that spelling instead of "center", since it matches the comment.

This is a rename only. The arithmetic, the bounds and the clamping conditions stay the same, so the edge cases behave as before. A label near either end of the array still gets a window clipped to the array. The variable is local, so I'll change its declaration and its two uses, and nothing outside the method needs to change. Existing tests of the window bounds near 0 and near the array end should still pass unchanged.